When vertical alignment is set to top, the label text is not drawn at the top of its region. It is pushed down by roughly its own height, so top-aligned text sits too low or falls outside the element. Top-aligned text should start at the top edge, shifted only by the configured text offset.

In both places that compute textPosition from verticalAligment, the top case sets Y to the rounded textSize.Y plus textOffset. The center case uses region.Height / 2 - textSize.Y / 2 + textOffset, which places the text's top-left corner. Drawing from that corner means the top case has to be just textOffset. Adding the text height moves the text down by one text height, which is the bug. The fix is to drop the textSize term in both top branches and keep textOffset, so the offset still behaves the same as it does in center. The center branches stay as they are.

Related work elsewhere measures the wrapped text rather than the raw name and recomputes Y after wrapping. That matters only for center and bottom, because top no longer depends on text size. A test should check that top-aligned text has Y equal to textOffset for both short and multi-line text, and that center placement does not change.